The UI tests are cluttered with repeated polling boilerplate. Every wait is qualified with AppScreen and carries a hand-written description string. Reading a list also needs a null-coalescing guard, because a missing list comes back as null rather than as empty. The favourites test should read as plainly as the steps it checks: add a favourite, restart, see it listed, remove it, and confirm the log entries.

Right now the favourites test calls AppScreen.Until with a lambda plus a label like "the favourite's log". It reads the list through app.Items, which can return null, so it wraps that in "?? new string[0]" before calling SequenceEqual. Later it calls Assert.Empty on app.Items directly, which would be fragile if the list were absent. The same Until-with-label pattern appears across the other test classes, so the cleanup has to happen in all of them together rather than here alone.

I'll import the helpers with a static using of ZalmeRen.Tests.AppModel and call Until with only the condition. I'm dropping the labels, so the helper probably needs to produce its own failure text; that still needs a look. For lists I'll switch to app.Titles, which I expect to give an empty sequence rather than null, so the guard goes away and Assert.Empty works. The test should still pin down that a favourite survives a restart with the same storage, and that the fav-add, Favorite and fav-del log lines each appear exactly once.